The ReportCA task's Representation and Show setters raise property-change notifications under generic names. Listeners that key on the report-specific ReportCA property identifiers never hear about these changes. Both setters should report under their ReportCA-specific property identifiers so subscribers react correctly.

Right now the Representation setter stores the new value, sets Modified and fires FirePropertyChangeEvent with EntityPropertyEnum.Representation.ToString(). The Show setter does the same with EntityPropertyEnum.Show. Because the event name is the enum member's string, any handler comparing against a ReportCA-specific name won't match. This is part of a wider alignment where setters across the DOM fire the enum member consumers actually listen for. Examples are PrintTitle, ReportDoStatistics and ReportAPlotEnum elsewhere. I'm switching these two to ReportCARepresentation and ReportCAShow. I'm not adding a name mapping in handlers, because the event name should be right at the source.

The old and new values and the Modified flag stay the same. Only the name changes. I still need to check that both enum members exist in EntityPropertyEnum. I also need to check whether any listeners still compare against the plain Representation or Show names, since they would stop matching. A test should set each property and assert that the raised event's propertyName equals the ReportCA member's string, with the correct old and new values.